The fader group symbol, which pairs a fader with a value display, handles its messages through bare numbers such as 101, 268, 368, 1025, 1026 and 256 to 258. Its comments talk about "message 257" or "the range read with 1026" too. A reader can't tell what each case means without looking up a table elsewhere, and a typo in a number would go unnoticed. The message codes should be written by name, in the code and in the comments, the same way across the symbol library. The group's behaviour must stay exactly the same.

Right now the group's Msg handler and its ChildMessage filter switch on raw integers. ChildMessage passes 101, 102, 268 and 269 up through CallMsgCallback and answers everything else with 0. Msg builds a move tracker for the parent on 368. It sends 1025 to both Fader and Value, adds four properties on 256, resolves them by name on 257 and applies them on 258. In the 258 branch, swapping the fader or the whole child list reads the range with GetValue on 1026, resets the old fader with 1025 and null, and restores the range with 1025 afterwards. None of this is wrong, but meaning lives only in the numbers and in comments that repeat them.

The fix is to spell each code through the SMsg constants the sibling symbols use as well: the knob, the text display, the image and the frame symbols all move to SMsg.MINIMUM_SIZE, SMsg.MOUSE_DOWN, SMsg.GET_PROPERTYBAG and the like. The mapping I apply here is MOUSE_OVER_ENTER for 101, MOUSE_OVER_RELEASE for 102, SELECT for 268, DESELECT for 269, CREATE_TRACKER for 368, SET_VALUE for 1025, GET_VALUE for 1026, and GET_PROPERTYBAG, GET_PROPERTY and SET_PROPERTY for 256, 257 and 258. The knob's own handler uses SELECT for the same code it used to send as 268, and SET_VALUE and GET_VALUE for 1025 and 1026. That consistency is what makes it safe to reuse those names here.

I could instead keep the numbers and add comments, or switch on an enum. Comments drift, which the current ones already show by quoting numbers. An enum would force casts at every Msg and CallMsgCallback call, because the signatures take int. Named integer constants keep the int-based message API untouched. They only work as case labels if they are compile-time constants, so I need to confirm the SMsg members are declared const and not static readonly.

The edge cases are about the values, not the control flow. Each constant must equal the number it replaces. Otherwise the child filter would quietly start dropping mouse-over or select notifications, or the property branches would stop firing. The fader swap is the delicate path. It reads the range with GET_VALUE, detaches ChildMessage, sends SET_VALUE with null to the old fader, then sends SET_VALUE with the saved range to the new one. The designer path sends SET_VALUE to the group itself so both new children get it. All of that keeps its order. Only the spelling of the codes changes.

The comments have to follow. The doc comment on ChildMessage should list the four names. The note about properties being resolved in 257 and the notes about the range read with 1026 and restored through 1025 should refer to the named messages. Beyond this file, the other symbols get the same treatment. Some module-specific codes, such as the script-class request, belong to a separate SMsgVSynth set instead of SMsg. I should still check for remaining literal message numbers in the library, including any CallMsgCallback or Msg calls with numeric arguments.

A test should pin down behaviour, not text. Sending each of the four pass-through messages from a child should reach the group's callback, and some other code should still come back as 0 without reaching it. Changing the Control property should leave the new fader with the old fader's ValueMinMaxRange. A small check that each constant still has its old numeric value would guard against a wrong mapping.